Several small helpers in the LorrariaFramework static class carry needless ceremony. The batch random-position overloads of RandomInsideBox, RandomInsideSphere and RandomOnSphere, and the generic SendMessage<T>, store their result in a local only to return it on the next line. The single-point RandomInsideSphere and RandomOnSphere copy Unity's unit-sphere sample into one local and then into a second. This clutters code that is meant to be read and extended. I want these methods tidied so they read directly, with identical behaviour, signatures and defaults for everyone who calls them.

Right now the array overloads of RandomInsideBox, RandomInsideSphere and RandomOnSphere all call GeneraPosizioniCasuali with the count, the minimum spacing, the matching TipoPosizioneRandom value, the named box or sfera argument and tentativiMassimi. Each one puts the result into a local called array and then returns that local. SendMessage<T> does the same thing: it passes the non-generic SendMessage result through ConvertiGeneric<T>, stores it in conversioneOggettoInT, and returns it. The single-point RandomInsideSphere and RandomOnSphere read UnityEngine.Random.insideUnitSphere or onUnitSphere into pointOnUnitySphere, copy that into point, and then scale point by raggioSfera.

None of this is a bug. The intermediate locals are never read a second time, so they add nothing and make the methods look busier than they are. Since Vector3 is a struct, the extra copy in the sphere methods is also a plain value copy that nothing depends on.

My plan is the smallest possible rewrite. Each wrapper becomes a single return of the call expression it already makes, keeping the same arguments in the same order and the same named parameters. The sphere helpers assign the Unity sample straight to point and keep the multiply by raggioSfera and whatever follows it unchanged. I could go further and turn these into expression-bodied members, or fold the scaling into one expression. I prefer to keep block bodies because that matches the surrounding style of the class, and the extra step is only cosmetic. I am also leaving GeneraPosizioniCasuali and the conversion helpers alone, because their behaviour is not part of this change.

On edge cases, the order of evaluation and the number of calls must not move. Each method still draws exactly one Random sample, or makes exactly one call to GeneraPosizioniCasuali or SendMessage, so the sequence of consumed random state stays the same. Default values such as tentativiMassimi = 100 and the [Optional] destinatario parameter stay in the signatures, so existing call sites compile and bind exactly as before. Named arguments like box: and sfera: must be kept, because GeneraPosizioniCasuali takes both as optional nulls. Dropping a name could bind the value to the wrong parameter.

Nothing else has to change. The public surface is the same, and I am not touching any other file. If other code anywhere in the class follows the same store-then-return pattern, it could probably be tidied the same way later. I want to keep this change limited to these methods, though.

For tests, the thing to pin down is equivalence. With a seeded UnityEngine.Random.InitState, the single-point RandomInsideSphere and RandomOnSphere should give the same vectors as before for a given origin and radius. The on-sphere result should sit at distance raggioSfera from the origin, and the inside-sphere result should be at most that distance away. The array overloads should return arrays that respect the requested count and spacing exactly as GeneraPosizioniCasuali does. SendMessage<T> should still return the converted value from the non-generic call.